The analytics sender loses messages and leaks resources. When a hit fails to send, it has already been taken off the queue, so it disappears instead of being retried. The queue is plain and unsynchronized, but callers add messages while a timer thread drains it, which can corrupt it or throw. A failed HTTP request also leaves its error response open, and the request writer is not disposed if writing throws. Queued hits should survive send failures, concurrent use should be reliable, and failed requests should not hold connections.

Right now PostMessage checks MessageQueue.Count and then calls Dequeue on a Queue<QueryBuffer>. That check-then-act is not atomic. The WaitTimer Elapsed handler probably runs on a thread-pool thread while other code enqueues, so two threads can touch the Queue at once. When SendMessage returns false, the buffer has already left the queue and is simply dropped. Only IsSending is reset.

I'll switch the field and its constructor initialisation to ConcurrentQueue<QueryBuffer> and use TryDequeue in PostMessage. That makes taking an item atomic, which is better than wrapping the existing calls in locks. On a false result I put the buffer back with Enqueue. That moves a retried hit to the back of the queue rather than the front, so ordering across failures isn't preserved. Analytics hits probably tolerate that, and a concurrent queue has no push-to-front. Any other uses of MessageQueue, such as Enqueue calls elsewhere, still need a look, because the Queue-only Peek/Dequeue signatures differ. In SendMessage I wrap the StreamWriter in a using block. I also add a WebException catch ahead of the general catch that closes ex.Response when it is non-null. An HTTP error status otherwise leaves a response open and can exhaust the connection pool.

A test should pin down that a message whose send fails is still in the queue afterwards and IsSending is false. Concurrent enqueues during a drain should neither throw nor lose items. A persistent failure will keep re-queuing the same buffer on each tick, which is intended retry behaviour, though the timing is worth watching.